ParamEqualityComparer treats two parameters with the same type and index as different when their masks hold identical values but live in separate arrays. Parameters built independently (for example, in different places) should compare equal whenever their masks have the same contents.

Right now Equals checks Type, Index and then Mask with ==. Since Mask is an array, that is a reference comparison. The class summary even states that equal masks in different arrays are not equal. Any lookup, dedup or dictionary keyed with this comparer therefore misses logically identical parameters unless they happen to share the same mask instance. I keep the cheap reference check first, so the same array and the both-null case short-circuit to true. Otherwise I compare contents with SequenceEqual, but only when both masks are non-null, so one null mask against a non-null one stays unequal rather than throwing. Overriding Equals on Param itself would affect every caller, so I'd rather change only this comparer and update its summary to say it compares contents.

GetHashCode still needs a look. If it feeds Mask's reference hash into the result, content-equal params would land in different hash buckets and the fix would be invisible in dictionaries and sets. It has to ignore Mask or hash its elements. Tests should cover two distinct arrays with equal contents (equal and same hash), differing contents, a null mask against a non-null one, and both masks null.